The ingredient cutting step and the slicing step do not agree on which cutting-tool event means "the player touched the tool," and the cutting step may advance at the wrong point in the slicing sequence. Both views should react to the same touch event, and the cutting step should advance only once the whole slicing sequence has finished.

Right now IngredientCuttingStepView calls OnToolTouchBegan when CuttingTool raises eCuttingEvents.TOUCH_BEGAN, while SlicingStepView does the same on eCuttingEvents.START. Two names for one moment is fragile. If the tool raises only one of them, one view probably never sees the touch. The cutting view also calls UpdateToNextState on SlicingSequence.eSlicingEvent.SLICING_COMPLETED. That probably fires when a slice is done rather than when the sequence ends, which would push the state forward too early. I am settling on a single touch event, ToolTouchBegan, and having the cutting view advance on SEQUENCE_FINISHED.

I prefer one shared event name over keeping both old values as aliases, because aliases would keep the confusion alive. The enums and the places that raise these events still need a look so they emit ToolTouchBegan and SEQUENCE_FINISHED. Any other listeners for TOUCH_BEGAN, START or SLICING_COMPLETED need the same update. A test should check that one touch reaches OnToolTouchBegan in both views. It should also check that UpdateToNextState runs exactly once, after the sequence finishes, and not during it.